The two small immutable data holders in App.Widgets, the one pairing a column number with a caption and value and the one summarising a created sheet, need new type names to match a set of type renames going through the code base at the same time. The classes behave exactly as before, and every place that uses them must still build.

Today `ColumnEntry` holds a column number, caption and value, and `SheetSummary` holds a sheet name, an entry count, a non-zero count and the captions without a value. Each sets its fields once in the constructor and exposes them through read-only accessors. `ReadColumns` builds a list of `ColumnEntry`. `CreateSheet` takes that list and returns a `SheetSummary`. Other types are being renamed at the same time, such as `SheetReport` to `ErrorReport` and `Question` to `MergeRequest`, so these two become `Notice` and `ReleaseInfo`. Why those particular names fit their contents is unclear to me, but they are the names to use.

I am doing a plain rename of the class names and constructors and leaving the fields, constructor parameters and accessors untouched. I am not adding a using alias or a wrapper type, because that would leave two names for the same thing. The file's header comment names both classes, so it has to change with them. In the reader and sheet-writer file, the signatures, the list types, the loop variable and the `new` expressions all need updating. Other references to the old names probably exist elsewhere and still need a look.

There is no behaviour to test beyond a clean build. A check that `ReadColumns` on B2:C3 still gives entries from B2 and C2, and that `CreateSheet` returns the counts as before, would show that the rename changed nothing.